When saving JT808 device parameters and the request fails (no reply arrives), the save screen stays stuck in its busy state. The user sees "SaveFailed" but cannot retry without leaving the page. A failed request should clear the busy state so the user can try again.

The save routine fills `rt.Params` from `CurrentData` via `DiffMemberClone`, then calls `_jt808NetService.WebSocketRequest` with two callbacks. The reply callback sets `IsBusy = false` and then judges success. The failure callback only shows the "SaveFailed" tip and never touches `IsBusy`. The existing comment even says `IsBusy` is cleared only when a reply arrives. So after a failed request the busy flag stays set. That probably blocks any further save attempt, since `IsBusy` looks like the guard against concurrent requests.

The fix is to clear `IsBusy` at the start of the failure callback, the same way the reply path does, and to update the comment to match. I am not moving the reset before the request or into a finally-style wrapper. Either would free the flag while a request is still in flight, and the flag is meant to be released only once the outcome is known. I still need to check whether `WebSocketRequest` can call both callbacks for one request. If it can, setting false twice is harmless. A test should make the service call the failure callback, then assert that `IsBusy` is false and the failed tip is shown.